The rim highlight on a tank fish gets stuck. If the highlighted fish is deactivated, no other fish is ever picked. Clearing highlights also seems to reset only some fish, so stray rim layers remain. Every fish should return to normal and a live fish should be chosen.

In the rim-selection path, once `_rimAtFish` is non-null I return at once and never call `FindFishFromTank` again. If that fish is later deactivated, probably when it is pooled or despawned, the cached reference stays non-null and the highlight sits on an invisible fish for good. I still want to return early while the cached fish is active in the hierarchy. When it is not, I put its "FishBody" back on layer 10 so it does not keep the rim layer when reused, then fall through to pick a new fish. Simply nulling the reference would leave that stale layer in place.

In the reset routine, the callbacks passed to `TravelFishEntity` and `TravelFishGroupEntity` return true. I read that as probably meaning "stop traversing", which would explain why only the first fish or group gets its layer reset. Returning false should walk every entity. I still need to confirm that convention in the entity managers. A test should deactivate the highlighted fish and check that a different active fish gets the rim. It should also check that after the reset, every fish, grouped or not, has "FishBody" on layer 10.